The add-row code for report print styles routes the new row's id and report number through a type-checking wrapper that also accepts text columns. Those columns are expected to hold Guids, so this extra path only adds indirection. Simplify the new-row setup to assign Guid values directly.

Today a private helper, SetId, checks the column's DataType. For a Guid column it writes New Guid(id); for anything else it writes the raw string. The add path uses it for d_id, passing Guid.NewGuid().ToString, and for d_no, passing P_ReportNo. Generating a Guid only to turn it into a string and parse it back is roundabout. The string branch only matters if these columns are typed as text, which I expect they are not; I still need to check how the table is filled from mast_rdlc. I'll assign Guid.NewGuid() to d_id and New Guid(P_ReportNo) to d_no directly, then delete the helper. This goes with trimming the setup form back to style and paper only, dropping the printer picker and its shared printer name.

Edge case: P_ReportNo is now always parsed. An empty or malformed value throws FormatException here, even where the old text branch would have stored it as is, so I should confirm that callers always set a valid Guid string. A test should add a row and check that d_id is a fresh Guid, d_no equals the report Guid, and d_sort is one past the current max, or 1 when the table is empty.